When a snitch/rule-break penalty is handled while an event is still in progress, the losers already recorded for that event get wiped. Those players then escape their drinks when the event finishes. The snitch penalty should be applied without disturbing the running event's losers.

Right now the snitch handling reuses the shared losingPlayers list. It walks eventPlayerData and assigns a losing role to the snitch target, calls AssignLadyDrinks(true, ruleBreakDrinks, false), and then clears losingPlayers. Whatever losers an in-progress event had collected before the snitch happened are thrown away. They may also get pulled into the rule-break drink assignment, because the list is never emptied before the target is added.

The fix is to save a copy of losingPlayers, clear it, run the snitch logic as it is, clear again, and put the saved copy back. I am choosing this over giving AssignLadyDrinks its own list because that method probably reads losingPlayers directly, and other callers depend on that. Save-and-restore keeps the change local.

There are two edge cases. With no event running, the saved copy is empty and behaviour stays the same. The snitch target should end up out of losingPlayers unless they were already a loser before.

A test should start with existing losers, trigger a snitch, and then check two things. Only the target drinks ruleBreakDrinks, and the original losers are still present afterwards.